fcDataManager still compares against enum types and members that the data classes no longer use. Items now carry fcE_ITEM_SPECIAL_TYPE and rows carry fcE_SERVICE_TYPE. The code needs to build against these types again. Normal items must still fill the reward pool, and Global rows must still give way to service-specific rows.

Two places in fcDataManager still use the old enums. AddRewardItemGrade checks item.m_eSpecialType against fcE_ItemSpecialType.fcEIST_NONE. The row-merge loop checks dataInfo.m_eServiceType against fcE_ServiceType.Global. fcDataInfoItem now declares m_eSpecialType as fcE_ITEM_SPECIAL_TYPE, with Normal as its default. fcDataInfoBase declares m_eServiceType as fcE_SERVICE_TYPE, with GLOBAL as its default. The comparisons no longer match those field types. I'll point each one at the matching member: Normal stands for "no special type", and GLOBAL for the shared service. Casting back to the old enums would hide the mismatch and depend on ordinal values lining up, so I won't do that.

The logic stays as it is. Only plain items go into _DataRewardItemGrade, indexed by grade. A Global row never overwrites an entry already stored under its key. Whether any other callers still reference the old enum names needs a check. Tests should cover two things. A Normal item must land in its grade's list and a special item must not. A service row must win over a Global row with the same key whichever comes first.